When placing a tee on three picked pipes, the fitting sometimes connects to the wrong pipes or comes out with the branch and main sides swapped. This depends on the order in which the pipes were picked. The insertion points are reordered so the branch comes first, but the pipes are still taken in the order the user picked them, so each pipe can end up paired with another pipe's point. The tee should connect correctly whatever the pick order, including when the same main pipe is picked twice and must be split at the intersection.

In the tee-placement routine I call OrderPipePosition(pipes, ref xyzs). It reorders the point list in place and returns the pipes in the matching order, with the branch first. I store the result in orderdPipes and then never use it. The three HYPiping wrappers are built from pipes[0], pipes[1] and pipes[2], which is the caller's order, but they are paired with xyzs[2], xyzs[0] and xyzs[1], which is the reordered list. When the user's pick order already matches the computed order, this works. Otherwise some pipes get another pipe's insertion point, and connector selection and the tee orientation go wrong. The old comment even says the pipes come from the caller's order while the points come from the reordered list, which is exactly the mismatch.

The fix is to read from orderdPipes everywhere the pairing matters. That covers the three wrappers, the UniqueId check that detects the same pipe in the second and third places, and the IsPipingOnLine check along with the hyPipeOther built from the third pipe. All of these must use the same order as the points, or the split-versus-separate-pipe decision is made on the wrong pipe. I could instead undo the reordering of xyzs, but the function deliberately orders both lists together, so using its returned pipes is the consistent choice. I also update the comment to describe that contract.

Other code further down the method may still read pipes[i] directly; that needs a look, since any such use has the same problem. The Document is taken from pipes[0], which is fine because all pipes share one document. A test should place a tee with the branch picked first, last and in the middle, and check that the same fitting connects the same pipes each time. It should also cover the case where one main pipe is picked twice, so the split at intersectPoint is exercised and pipesSplit[1] becomes the other main side.